The valve configuration form checks the selected valve series against bare numbers in many places, mainly 110, 230 and 248. These drive rating queries, rated-Cv filtering, flow characteristics and seat material defaults. A reader cannot tell which product line a number means, and a mistyped value would fail silently. Other forms do the same checks. Series 110, 230 and 248 should be referred to by name wherever they are tested, so the rules are easier to read and stay consistent across forms. Behaviour, including the generated SQL, must not change at all.

This form compares ValveConfigStore.Instance().ValveSeriesID, and sometimes objclmelvoLinVeriables.iValveSeriesId, against integer literals all through the query-building and default-selection code. The 110/248 pair decides whether the rating query selects ValveSizeID, ShutOffPressPsig and DifferentialPressPsig, whether the rating link table is inner-joined, whether ValveModelID is appended, and how seat type and seat material defaults behave. 230 controls the rated-Cv path, where EndConnection is not compared in the usual way. The same numbers also appear in long lists of series that restrict flow characteristics for general users and customers.

Nothing is broken at run time. The trouble is that the meaning sits only in comments such as "for these two series", and the same pair of literals is repeated dozens of times here and in other forms. I want one named source for these three series IDs and the checks to use it. I'll cast the named members of the series enumeration on clmelvoLinVeriables, enumSeriesID, to int, as in (int)clmelvoLinVeriables.enumSeriesID.SERIES_110. The members SERIES_110, SERIES_230 and SERIES_248 must carry exactly those values, and I still need to confirm that. The cast keeps each comparison a plain int comparison, so every condition evaluates as before. I won't change ValveSeriesID's type or add helper predicates like "is 110 or 248". That would be cleaner, but it reshapes the conditions and would make this purely mechanical change harder to review.

The main risk is replacing a literal that isn't a series ID. In the rating-standard block, RatingStdID is compared against 101, 102, 109, 110, 111 and 248. Those are rating standard values, and the 110 and 248 there must stay literals even though they look like series IDs. The same applies to FlowCharacteristicsID 100 and 105, TrimTypeID 102, SeatTypeID 101 and 102, the seat material defaults 105 and 140, and attribute IDs 124 and 150. Series numbers outside these three, such as 218, 209, 231, 247 and the 240s, have no named member here. They stay as literals inside the same long expressions, so those lines end up mixed for now.

Some conditions have odd logic that I'm keeping exactly as it is. The second Rating branch tests ValveSeriesID != 110 || ValveSeriesID != 248, which is always true. The SeatMaterial default tests iValveSeriesId against 110 but ValveConfigStore's ValveSeriesID against 248, two different sources. This change only renames constants. Fixing either could alter generated queries or defaults and belongs in a separate, deliberate change. I'll note both for follow-up.

The same substitution is needed in the other forms that compare against these series. Some refer to the class through the melvoLin namespace prefix and some don't, so each file should use whatever qualification already resolves there. A project-wide search for remaining comparisons of ValveSeriesID with 110, 230 or 248 should come back empty afterwards.

For tests, I want to pin the numeric values: SERIES_110, SERIES_230 and SERIES_248 cast to int equal 110, 230 and 248. Beyond that, the SQL built for the Rating, RatedCv and FlowCharacteristics attributes should be identical before and after the change for series 110, 230, 248 and one unrelated series. The same goes for the SeatMaterial and SeatType defaults. Comparing query strings directly is the most reliable way to prove nothing shifted.